Three places in the guarantee issue class pass DataUpdateEnum.RecordAuthorisation when they save a record during authorisation. These are the reject path, the invoke-authorisation path and the invoke reject path. The project is moving every caller of DataUpdateEnum onto one shared set of member names, and this class must use the agreed name for an authorisation save. Otherwise it falls out of step with the rest of the code, and it probably stops building once the old names are retired.

In bGuaranteeIssue, three authorisation flows set their fields and then call InsertUpdateRecord with DataUpdateEnum.RecordAuthorisation. The reject flows set Status to eGuaranteeStatus.Reject and set RetireAuthorised or InvokeAuthorised to 1, and they pass True as the second argument. The invoke-authorisation flow sets InvokeAuthorised to 1 and passes False. It posts entries through PostAcEntriesOnBGInvoke only if that save returns True. Other classes are already being moved off their own ad-hoc names, such as AddMode, NewData, AddFlag, ModifyFlag, UpdateData and AuthorisationMode, onto Insert, Update and AuthoriseRecord. RecordAuthorisation is this class's version of the authorise mode, so the matching name is AuthoriseRecord.

I only swap the enum member. The flags, the second arguments and the save-then-post ordering stay exactly as they are. I am not adding aliases to the enum, because keeping the old names would leave two spellings for the same mode. I still need to check that InsertUpdateRecord in this class branches on AuthoriseRecord and has no stale case left for RecordAuthorisation. I also need to search the project for any remaining uses of RecordAuthorisation. A test should confirm that rejecting or authorising an invoke still writes the record in authorise mode, and that a failed save posts no account entries.